The reconnect timer in the devices collection is set up to fire only once, but it signals this with a bare -1 period. A reader has to know the Timer convention or lean on the comment to see that. The one-shot intent should be obvious from the code itself, with no change in behaviour.

When reconnect info arrives, the code creates a System.Threading.Timer keyed by the device's unique ID in _reconnectTimers. It uses ReconnectTimerCallback, a due time of 1000 plus reconnectInfo._maxDelay, and a period of -1. A period of -1 means the callback runs once and never repeats. The comment above already says this, but the literal itself tells a reader nothing and looks like a possible mistake.

I'll pass Timeout.Infinite instead. It is the framework's named constant with the value -1, so the result is exactly the same and the one-shot meaning is clear at the call site. I'm leaving the due-time arithmetic and the comment unchanged. The file probably already imports System.Threading, since Timer resolves there, but I'll check that Timeout resolves. Behaviour doesn't change, so there is nothing new to test beyond confirming the callback still fires once after the delay.